Some order-related types no longer belong in the shared WinForms library, and the order views and panels still import them from the old place along with other namespaces they never use. The client should build cleanly against the new location, without stale or ambiguous imports.

This file currently imports BRIRETO.WinForms.Types and BRIRETO.Api.Msgs.Orders.Reads. The order-related type it needs from the shared Types namespace is probably moving into the client's own order-entry classes namespace. Several order views are affected the same way. I import the new namespace here and in those views, and I drop BRIRETO.WinForms.Types instead of keeping it next to the new import. If both namespaces ended up declaring the same name, keeping both would cause ambiguous-reference errors. I could leave a forwarding alias in the old namespace, but that would keep the shared library tied to client-only order concepts. I am also dropping the Msgs.Orders.Reads import, which this file probably does not use, though the build still needs to confirm that.

The same pass removes dead imports elsewhere in the client, for example in the chat panels and the margin calculator. Some files switch from the client's Annotations namespace to JetBrains.Annotations. None of this should change behaviour. The check that matters is that the whole solution compiles with no missing-type or ambiguous-reference errors. I still need to look at which other files referenced the old namespace.